When a command in a run uses an earlier command's result or row value inside a quoted text, such as '{1}', the value is pasted straight into the SQL. If it holds an apostrophe or a double quote, for example a product name like Bob's, the statement breaks or stores the wrong text. Such values should be stored and compared exactly as they are, in single- or double-quoted literals alike. Table synchronization should also keep names like Cloud's or Designer "2"'s unchanged. Users routinely pass real names through these runs, so this matters.

Today RunInnerLoop builds strSqlApplied with string.Format over the SQL and either arrReturnSqlResults or arrParams, then sets it as myCommand.CommandText for plain, scalar and reader commands. A value with an apostrophe placed inside '...' therefore ends the literal early. The bug comes from building SQL text out of data. Doubling quotes in the arguments before formatting would not work well: the same argument can sit in a single-quoted literal, a double-quoted one, or in bare position like {0}, and each needs different escaping or none.

So I will keep bare placeholders as they are and turn only those quoted literals that contain a brace into OLE DB ? parameters. A helper clears the parameters and scans the SQL with a regex for '...' and "..." literals, allowing doubled quotes inside them. A literal without a brace stays in the text untouched. For one with a brace, I undo the doubled quotes, format its text with the arguments, add the result with AddWithValue, and put ? in its place. Then the rest is run through string.Format. The replacement goes left to right, so parameter order matches the ? positions, which matters because OLE DB binds by position. A quoted literal with a literal brace that is not a placeholder will now be formatted too, which is a limit to note. I still compute strSqlApplied because other code probably reads it, and I clear the parameters on each pass. The 2000-range path and any final query also need the helper. SynchronizeDBTable probably builds its own SQL, which still needs a look.

Tests should check that "Bob's" from a scalar result goes through '{1}' into UTIL, and that 'Row {1}' combined with a bare {0} gives a row whose value Scalar reads back as 1. They should also check a double-quoted "{1}" lookup, and that synchronization stores Cloud's and Designer "2"'s exactly.